When serializing a C2SDeleteHall message, the writer checks whether hallname is the empty default by round-tripping an empty string through UTF-8. That allocates and encodes on every write just to get "". The check should compare directly against the empty string with the same behavior.

Today Write(C2SDeleteHall) skips field 1 when hallname is null or equals the result of UTF8.GetString(UTF8.GetBytes("")). That expression always yields an empty string, so the condition already means "non-null and not empty". It just gets there by encoding and decoding on every call. Comparing with the literal "" keeps the same semantics and drops the pointless work. I keep the Equals call on the literal rather than switching to string.IsNullOrEmpty. The null check is already separate, and keeping the shape matches how the surrounding writers are laid out.

Edge cases: a null hallname still writes nothing, and an empty one still writes nothing. Any non-empty name, including whitespace, still writes field 1 as a string. Other writers in this file may use the same round-trip idiom and probably deserve a look. A test should confirm that empty and null hallname produce no bytes for field 1, and that a non-empty name round-trips through Read.